Writing and reading entries through a container should go through the entry's storage providers as the rest of the entry type exposes them. Today a registered custom entry subclass, or a file entry set up for compression, may not round-trip its data back intact. Both should.

Opening and writing an entry's data stream both read the private _storageProviders list directly. OpenDataStream walks it from the last index down to 0, wrapping the stream with GetReadStream, and WriteDataStream walks it forward with GetWriteStream. The entry also exposes a StorageProviders property. The field may not be populated the way that property is: it may be created lazily, or filled in during deserialization or by a subclass. If so, a subclass entry built through its own parameterless constructor, such as a note-style entry with a header field of its own, or an entry rebuilt on read, probably sees null or a stale list. I still need to check what the property does before relying on it.

The fix is to go through this.StorageProviders in both places and not patch the field's initialisation, so there is one path to the list. The reverse-then-forward ordering must stay exactly as it is, or compressed data will not decode. A test should write a compressed NZipFileEntry and a registered custom entry to a container, reopen it, and check that the entry types, header fields and payload bytes all match.